The generated contract's page header currently always shows the full company name. Users want the header to show the letterhead text typed into the form's letterhead field (ym) instead, so it can differ from the legal company name. The contracting-party line should still show the full company name.

When the contract is generated, the code in jzhtsc switches Word to the current page header. It finds the placeholder "XXXXX装饰设计有限公司" and replaces it with gsmc.Text, the company name. That name is also what appears after "承包方（乙方）：" in the body. So the header and the party line can never differ. A letterhead such as "明远装饰 设计中心" cannot be printed without also changing the legal party name. The fix is to fill the header from the ym field and leave every other use of gsmc untouched. Changing only that one header assignment is safer than reworking the template. I should check what happens when ym is left empty, since the header would then go blank.

The existing test sets gsmc but not ym, and checks that the first line of the output is the company name. I'll set ym to a distinct value. The test should then assert that the first line equals "明远装饰 设计中心" while the "承包方（乙方）：明远装饰有限公司" line still holds. That proves the two fields are kept separate.